Clearing a built fortress should work even when the slot's box is drawn by a child object rather than the box itself. Today the editor assumes the renderer sits on the box, so such a slot cannot be reset, and the test scene never exercises this case.

When a fortress is removed, EditFieldController finds its index and re-enables the slot's box with boxList[index].GetComponent<Renderer>(). If the box has no renderer of its own, that lookup returns null and the call fails. The current test scene cannot catch this. Every Box Fortress gets its MeshRenderer directly, and the barricade's BoxCollider sits on the barricade object itself. So the branch that resolves the fortress through obj.transform.parent is probably never reached through a barricade, and a box without its own renderer never occurs.

In the controller, I make the renderer lookup fall back to the box's first child when the box has no renderer. In the scene builder, I put the last slot's MeshRenderer on a child named "Box". I also move the barricade's 2×2×4 collider onto a "Fortress Block" child, so a tap on it resolves through the parent. The barricade is longer than the slot's 3×8×3 box, so a tap just beyond the box lands on the block rather than the box. The test builds on slot 5, which I take to be the last slot, then taps at 20, 10.8 past the box. That tap should clear the barricade without error and leave building points at 1/6.